When a new HUD panel is created, a UIAnchor on a leaf object, one with no children, never gets the HUD camera. Such anchors don't lay out against the 2D camera. For example, a tutorial label anchored on its own doesn't appear on screen. Every anchor in a panel should get the HUD camera, wherever it sits.

SetCameraAnchorsInChildren walks the panel's transforms recursively. Inside the loop over children, though, it reads the UIAnchor from the parent t instead of from the child or from itself. A transform with no children never enters the loop, so its own anchor is never looked at. That includes the deepest leaves, such as a tutorial's Label. Nodes that do have children get their anchor camera assigned once per child, which is redundant but harmless. The stale comment describing this can go.

I'll read the anchor from t once, before looping, and then recurse into each child. That way every node, leaves included, is handled exactly once. I could instead read the anchor from each child inside the loop, but that would skip the root passed in. Checking t itself covers the root and every descendant. For the test, I'll add a UIAnchor to the Stealth1Tutorial's Label, create the panel, and assert that its text "Tap the screen to move on" is seen.